The test suite covers the quest and crafting jobs, but it does not pin down the lower-level rules those jobs depend on. One rule is how a loot table's content changes contribute drops when the table is rolled. The other is how a weekly challenge's repeating rounds are timed. If either rule drifts, the job tests can fail for reasons that are hard to trace, or they can pass by accident. I want direct tests that pin both rules down, so that a regression shows up where it actually happens.

The existing tests in this class drive whole jobs through GameWorld, for example running for ten ticks and checking that a quest has not started. They exercise loot rolls and challenge timing only indirectly. I want two focused facts at the bottom of the class, under a comment marking them as the rules the jobs rest on.

For loot, LootTableManager.RollDoobers takes a table name and returns a dictionary of drop name to count. The behaviour I need to pin is that a content change record (type 236) which names a table through field 5 adds its drops to that table's roll. Each drop is included only while its filter expression holds. A change pointing at a different table must contribute nothing. I build a database with TestContent. The table gives wheat=2. One change carries a points drop whose filter is "true", plus a gem entry in field 3 whose chance expression is "1", so it always drops. A second change gives a bonus drop guarded by "false". A third targets other_table. The expected roll is exactly gem=1, points=5 and wheat=2. I sort the "key=value" strings before comparing so dictionary order does not matter. The manager's GameObject and the loaded database are destroyed in a finally block so they do not leak into later tests. The test probably relies on RollDoobers resolving content through the loaded database without further setup, and that is worth checking when I run it.

For the weekly challenge, EventContext has CalculateCurrentChallengeStartTimestamp and CalculateCurrentChallengeEndTimestamp, which work from StartTimestamp plus a period of challengeTimeSeconds plus coolDownTimeSeconds. With a 600-second challenge, a 100-second cooldown and a start at 1000, each round is 700 seconds long. The time 2500 is 1500 seconds in, which falls in the third round, starting at 2400 and ending its play at 3000. A time before the start, 999, must give -1. That is the edge I most want locked down, because an off-by-one there would wrongly treat the pre-start moment as round zero.

I also check WeeklyChallengeEventV2LeaguePromoteState.IsRoundRunning, which reads the real clock. I set StartTimestamp relative to SVTime.CurrentUnix() instead of using fixed numbers. At 100 seconds into the round it should be running. At 650 seconds it is 50 seconds into the cooldown, so it should not be. Those offsets sit well away from the 600-second boundary, so a second ticking over during the test cannot flip the result.

No production code needs to change for this. These tests describe the current contract, and they will catch anyone who alters it.